Batches of SQL statements passed to the transactional execute helper in EVMETOR.ALBELIX.Application can run in an unpredictable order, because the collection holding them does not keep insertion order. Statements that depend on one another (insert parent, then child) may fail or corrupt data. Statements should run in exactly the order the caller adds them.

ExecuteSqlTran takes a Hashtable whose keys are SQL text and whose values are SqlParameter arrays. It builds one SqlCommand on the transaction's connection and loops over the entries with foreach. A Hashtable enumerates by hash bucket, not by insertion order, so the execution order within the transaction is effectively arbitrary. Any batch where a later statement relies on an earlier one can break depending on how the keys happen to hash.

I am switching the parameter to OrderedDictionary. It still enumerates as DictionaryEntry, so the loop body and the key/value handling stay the same, and it keeps insertion order. I chose it over a generic List of pairs because call sites need fewer edits: they only construct a different collection and keep calling Add(sql, params). Keys must still be unique, as before, so adding the same SQL text twice still throws. Every caller that builds a Hashtable for this method needs updating, and System.Collections.Specialized needs to be imported. A test should add dependent statements in a fixed order, and with a command spy it can confirm that execution follows that order.